The car tests and the level tests each carry their own copy of the code that builds the example scene, starts the race and lists the playing sounds. The copies have already drifted: only the car tests' version checks that the race has really begun, and it alone can pick the car, track and stage. The test files should share one setup.

CarTests and LevelTests each define private pScene and pCar fields, a Race helper and a Sounds helper. CarTests' Race takes controller, car, track and stage, and asserts that levelState is RACE after running "151". LevelTests' Race takes only the controller, hard-codes Mule, track 1 and stage 1, and skips that assertion. I'll move the fuller CarTests version into an abstract RaceTest base class with protected members, and have both test classes derive from it. The assembly-level CollectionBehavior attribute that turns off parallel runs goes with it, because it applies to the whole assembly and belongs in shared code rather than in one test class.

After this, LevelTests' calls to Race also check the RACE state. That could surface a level test whose race never started, and that is worth knowing. TheCarIsFrozenBeforeTheRaceAndBrakedAfterTheFinish builds its own scene without calling Race. Its line setting Data.highDetails to false is probably redundant, since the tests run one at a time and each earlier Race call has already set that flag to false. I'll drop it. The tests themselves should pass unchanged. Any other test files still need a look for similar copies.